The byte and int arrays in PendantSlider's mask setup are created and measured through small wrapper helpers (ByteArrayFactory, IntArrayFactory, ByteArrayInfo, IntArrayInfo) and not with the language's own array syntax. This hides plain operations behind indirection, makes the bit-mask and bit-offset code harder to read and review, and is inconsistent with the cleanup going on across the plugin, including PendantField and Communicator. The goal is for PendantSlider to use ordinary array creation and length access, with mask and offset results exactly as they are today.

PendantSlider builds four arrays. Two are byte masks: dotMasks, sized by dotByteCount, and numberMasks, sized by numberByteCount. Two are int offset tables of the same sizes: dotBitOffsets and numberBitOffsets. The masks are filled in one of two ways. If an array holds a single byte, that byte gets BitHelper.Mask over the bit range. If it holds more, the first byte gets a partial mask, the last byte gets a mask that ends at (index + count - 1) % constant + 1, and any bytes in between get a full-byte constant. The offset tables begin with a constant at the first index. Each later entry is BitHelper.Mask of the preceding mask byte plus the preceding offset, so it is a running count of set bits.

The arrays are allocated through ByteArrayFactory.Create and IntArrayFactory.Create. Every size check and loop bound goes through ByteArrayInfo.Length or IntArrayInfo.Length. The names suggest these are thin wrappers over `new T[n]` and `.Length`, but I should read their bodies before relying on that. If Create pads, pools or reuses buffers, or if Length reports something other than the real array length, then changing the calls would change the bounds. A reused buffer could also keep stale bytes that the current code happens to depend on. If the wrappers are pure, the substitution has the same behaviour and the code gets easier to follow.

I'm making the change the direct way: `new byte[dotByteCount]`, `new int[dotByteCount]`, and so on, with `.Length` on the array in every comparison, index and loop bound. I'm not keeping the helpers and changing only part of the code, because a mix of styles is the thing being removed. I'm also not touching the IntConstants.Get lookups or BitHelper. They are a separate concern, and changing them here would make it harder to check that the mask values stay the same. The loop structure, the strict `<` bounds, and `Length - constant` as the last index all stay exactly as they are. Only the way the length is obtained changes.

There are edge cases to consider. A fresh `new byte[n]` is zero-filled, and the middle-fill loop writes only the bytes in between, so any byte the code does not set stays zero. That matches a plain allocation, but it needs confirming against what ByteArrayFactory actually returns. If dotByteCount or numberByteCount could be zero, writing to index zero of the offset table would throw. Nothing in PendantSlider points at how the helpers handle that, so I only need to keep the throw-on-zero behaviour unchanged, not add a guard. A negative count would throw from the `new` expression. Whether Create behaved differently there is something I still need to check.

The same replacement is being made in PendantField and Communicator. Communicator also drops `PendingMessage.Data = HostMessage`, and the main loop now sends communicator.HostMessage directly. The plugin also replaces NullString.Value with a plain null. Once no caller is left, the factory and info helper classes, and maybe PendingMessage, can probably be deleted. I need to search the whole project for remaining references before removing them, because other files change as well.

A test should build PendantSlider for a spread of bit positions and widths. It should cover a range inside one byte, a range across exactly two bytes, a range across three or more bytes so the full middle bytes appear, and a range ending on a byte boundary. For each case it should assert that dotMasks, numberMasks, dotShift, numberShift and both offset tables are identical to the values produced before the change. A round-trip of encoding and decoding a slider value through those masks would also catch an off-by-one in any length bound.